The XML log producer's flushing to disk is not covered by any test. We want a test showing that the file is written once 100 entries have queued up, and also after about five seconds for a smaller backlog. A regression here would leave entries unwritten until close.

XmlLogProducer probably buffers entries and writes its file on two triggers: a count of 100 entries, and a timer of about five seconds. Nothing in the producer tests checks either trigger, so a change to the batching could make logs show up only at Close without anyone noticing. I only want to add a test, not change the producer, so I build it from the helpers the test class already has: TempFile for the path and Poll.Until for waiting.

The test logs exactly 100 entries and expects "entry 100" in the file within 3 seconds. That is shorter than five seconds, so it can only pass through the count trigger. Then it logs one more entry and allows 8 seconds, which gives the timer room to fire. Reading the file can clash with the producer holding it open, so I treat an IOException as "not written yet" and keep polling. The test closes the log at the end.